When the player beats a boss, the boss screen does not react consistently. The boss screen's controller and its model check differently named states for that one outcome. So the sad boss, the message container animation, the "boss finished" analytics event and the boss's "lose" messages may not all appear together. I want one clearly named state, read from the player's side, that every part of the boss screen reacts to.

Today BossController's Start tracks BossFinished when BossInputData.m_state is finish and BossStarted when it is intro. StartAnimation makes the boss sad whenever BossCreated differs from races completed. Otherwise, when the state is finish, it also makes the boss sad and plays m_mainBossMessageContainer's animation. BossModel, however, chooses the "boss-{tier}-{races}-lose" strings when the state is win. So "finish" and "win" both seem to stand for the player beating the boss. Whichever one the race code actually sets, the other check probably never fires, and "win" is ambiguous about whose win it is.

I could make each site accept both values, but that keeps two names for one outcome and the confusion that caused this. Instead, I'll use a single state, playerWon, named from the player's side so it reads naturally next to the boss's "lose" messages. I'll switch the controller's analytics check, its animation branch and its comment, plus the model's message selection, to that state. The enum itself and every place that sets m_state need a look so nothing still refers to finish or win.

A test should pin down these cases. With playerWon and BossCreated equal to races completed, the boss plays Sad, the container animates, BossFinished fires, and the model loads the lose strings. Intro still fires BossStarted. Any other state leaves the boss happy.